On the filer rear view drawings, the head-rear label ends up far from the head shape. Its control's Y position is a multiple of the head's height that puts it way outside the shape. The label should sit beside the head, inside the head's vertical extent, and move with the stencil's size.

Right now the head-rear text control's Y formula is "Height*3600". That is the same in the Aspose-based drawer and in the Visio interop generator, where it goes into cell (9, 0, 1). The comment says the formula is meant to track the shape's height so the label follows the stencil size. With a factor of 3600, though, the label lands thousands of heights away. The factor looks like a scaling mistake, and what is meant is a fraction of the height. I'll change both places to "Height*0.36". That keeps it a formula of Height, so it still scales, rather than turning it into a fixed offset. The X formula stays as it is.

For the test, I call FilerRearViewDrawer.LabelHeadRear on a bare Shape with "Right". Then I assert that the single control's Y formula starts with "Height*" and that its factor, parsed with the invariant culture, is between 0 and 1. That pins the label within the head's height without tying the test to the exact 0.36. The Visio interop path probably can't run under a unit test, so it only gets the same edit.